On phones set to a locale that writes decimals with a comma, such as German, the nearby WiFi search shows the wrong networks or none at all. Coordinates must be read and written the same way on every device locale, so distance filtering keeps working.

In this loop I parse App.Latitude, App.Longitude and each network's Latitude and Longitude with Convert.ToDouble and no culture. The Android side stores the device position with ToString("N4"), and the location search stores the geocoder result with a plain ToString(), so both follow the current culture. Under German, "51.5117" and a comma-formatted value parse inconsistently. The number that DistanceFromLonAndLat receives is then wrong, and the distance < 50 cut-off keeps or drops the wrong networks. The server's coordinates probably always use a dot, so "make everything current-culture" would still break on those.

I'll pin every parse here to CultureInfo.InvariantCulture. I'll also make the writers invariant: the Droid N4 formatting and the lat/lng strings on the location page. A test should run the search under a German locale. It should check that "Near" is listed while "Far" stays out, and that the other-location search still finds "Station".